Two methods in this HR administration implementation set up their timestamps with dead conditional logic. Each declares valid_from and tgl_aktif as empty strings and then tests whether they are empty before assigning today's date and the current time. valid_from is never needed, and the checks can never fail. The code should say plainly that tgl_aktif is the current timestamp, with no change in behaviour.

In both places, valid_from starts as string.Empty and then gets DateUtil.DatetimeToDateStrDB8(DateTime.Today), because the IsNullOrEmpty test is always true. tgl_aktif follows the same pattern with DatetimeToDateStrDB14(DateTime.Now). The existing comment on valid_from in the first method already admits it always ends up as today's date, so the ternaries are noise. I expect to confirm that valid_from is not read later in either method. If that holds, I drop it entirely and set tgl_aktif directly from DateTime.Now in a single assignment.

I could leave the ternaries in as hooks for a caller-supplied date someday. Nothing feeds them, though, so they only mislead anyone reading the code. I keep the comment saying that one timestamp is taken so the created and changed fields in the call share the same value. That is the property worth keeping: tgl_aktif is computed once and reused. The same cleanup applies to the related file, where UpdatedDate and UpdatedTime follow the same pattern. I should check the rest of that method to confirm UpdatedDate is unused before removing it. A test should check that records written by these methods get identical created and changed timestamps, in the DB14 format, equal to the current time.